Saving entities through the ORM goes wrong for several kinds of property value. Short integers are written as booleans. Enum values are written by name rather than by number. Byte arrays on auto-typed fields are not written as blobs. Other non-string values can make the save throw.

On top of that, the outcome of a save cannot be trusted. Writing to the ORM log, or the extra steps for a blob attachment, can overwrite the save's HExecucao result. A blob attachment that fails is still reported as successful.

Saves should persist these values correctly and report their real outcome.

When a field is typed auto_, the value is currently classified by the column's Data_Type and then by Type.GetTypeCode of the value. Int16 and UInt16 sit next to Boolean in that switch, so a short becomes bool_ and is written as a boolean. A byte[] never reaches the blob path, because its type code is just Object. For the int_ type, Convert.ToString is used, which gives an enum's name rather than its number. The default branch casts with (string)valor_, and that throws for any value that is not already a string. Date formatting only covers the column types named in its inner switch, so other column types skip the yyyy-MM-dd HH:mm:ss format.

For the fixes, I send byte[] straight to the blobArrayBytes_ case before the Data_Type switch looks at it. I move Int16 and UInt16 into the integer group. Enums get ToString("D"). The default branch uses Convert.ToString, and "datetime" shares its formatting with a default case. I prefer redirecting byte[] early to adding yet another type-code branch, because the blob case already knows how to write the bytes.

The result reporting is the other half of the problem. The log writer and the blob attachment both run SQL of their own, such as the max_allowed_packet statement. That probably lands in the mapped HExecucao and overwrites what Salvar produced. Clearing Repositorio.HExecucaoMap before those statements should keep their results apart. I still need to check how the map is restored for the next save. The bare catch in the attachment code swallows the error, so I capture the exception into HExecucao.Exception and set ExecutadocomExito to false before logging. Other parts have to move with this. The entity mapping must stop treating byte[] and value types as nested entities. Reading Object-typed properties from the reader has to handle nulls and nullable types. Reset must clear erroAddRegistros. The transaction comment should describe that nested TransacaoStart calls throw.

Tests should cover the following. Saving a short with the value 5 stores 5, not a boolean. An enum stores its numeric value. A byte[] on an auto field round-trips as a blob. A non-string value in the default path does not throw. A forced attachment failure leaves ExecutadocomExito false with the exception set. Finally, a successful save followed by a log write still reports the save's own result.